The vertical line code in the grid uses row data where it needs column data. GetVertLineWidth decides whether a cell sits in the last shown column by looking a column order up in RowIndexes against maxHeaderRow. So the right-edge separator lands on the wrong column, or on none. The selectable-order range used by the move and hatch highlights has the same mix-up. Many field names also say the wrong thing (hasPendingRedraw, HatchAllRows, colMoveListener), which hides bugs like these. Lines and highlights should follow columns.

GetVertLineWidth gets a column display order, but its first test reads RowIndexes[order] and compares it with maxHeaderRow. The Hidden branch does the same with maxHeaderCol. Both decide whether the cell is in the last shown column, where only the separator pen applies (or nothing when sepLine is off). So the test has to map order to a column with ColIndexesByOrder and compare that with lastShownColIndex. The helper that builds the selection range, GetVisibleRowRange, has the same fault. It loops to VisibleRowCount and indexes columns through RowIndexes, even though it works on column orders. I'll rename it GetSelectableOrderRange and have it loop over ColCount with ColIndexesByOrder. The guard in InsertRows ("Cannot add rows to grid without columns") should test ColCount for the same reason.

Most of the confusion comes from names that don't match what the fields do. hasPendingRedraw actually gates tree branch computation, so it becomes treeLinesVisible. HatchAllRows selects row-mode colouring, so it becomes RowMode. colMoveListener is searched with FindRow for selected rows, so it becomes selectedRows. pageLayout holds row keys, so it becomes rowKeyIndex, and columnWidth in the tree-band code becomes levelIndentWidth. The mouseData fields get names that say whether they hold a row/level or a column order. Renaming them lets the type checker catch every leftover use. A test should check a grid with hidden trailing columns and one with frozen columns: the separator should sit only on the last shown column, and inserting rows into a grid with no columns should still throw.